Several UI test classes each carry their own private copy of the routine that opens the main GoalOverviewForm and waits for its start-up progress bar to go away. The copies have already drifted: only one reports a failure message. There should be one shared way to open the main screen, the way the program does. That keeps the tests consistent and gives later tests, such as one that checks Exit, a single entry point.

Today FoodTests, SettingsTests, StartTests and one more test class each declare a static start() that builds a GoalOverviewForm, shows it, and asserts that Ui.pumpUntil sees progressBar10 become invisible. Another test inlines the same three lines. Only StartTests passes "the start-up did not finish" to the assert, so a hang in the other classes fails with no explanation. The duplication is the whole problem. Any change to how start-up is awaited has to be made in four or five places.

I'll move the helper into the People test-support class as mainScreen(), next to onlyActive and the other shared fixtures, and keep StartTests' message. In FoodTests I delete start() and point its three call sites at People.mainScreen(). The other classes and the inline copy change the same way. A base class would also work, but the tests already lean on People statically, so a static helper fits better. The behaviour at each call site stays identical: same form, same wait, still disposed by the surrounding using. The exception is the inline case, which is not inside a using. Having one entry point also makes it easy to add an ExitClosesTheProgram test. That test should click the exit button, then pin down that the form is disposed and that Application.OpenForms is empty.